The ScalingBar component spells "percentage" as "precentage" in its public property, its backing field and its doc comment. The name is public, so callers inherit the typo. It should be spelled correctly everywhere so the API reads properly and is easy to find.

ScalingBar in SelbeRio.Visual exposes a public float property, precentage, backed by _precentage. Its setter stores the value and scales _bar along x by value / 100f. The summary comment has the same misspelling. The behaviour is fine. Only the name is wrong, and since the property is public, every script that sets the bar's fill probably references the misspelled name. I want a straight rename of the field, the property and the comment to "percentage", with the getter and setter logic untouched.

I could keep an obsolete alias under the old name for compatibility. But this is probably an internal project, and a clean rename avoids two ways to set the same value. The harder part is the other files. Every caller of precentage needs updating, and I should search the project to confirm none are missed. The backing field is private and not serialized, so saved scenes and prefabs shouldn't lose data. A test should check that setting percentage to 50 gives a bar x scale of 0.5 and that the getter returns 50.